When a ticket holds two lines of the same product, removing one of them should remove exactly the line the cashier tapped. A seat assigned to the other line must survive. Today nothing guards this case, so a regression that removes the wrong line would go unnoticed.

The B2 tests drive a Session through helpers such as Ready, AddItem, OpenTicket and Line. Line picks a ticket line by product name and then chooses an action. Two lines of one product have the same name, so anything that looks a line up by product, not by the tapped row, could act on the wrong one. I want a test that pins down this behaviour. I am not changing any production code here. Whether the app already handles the case correctly still needs a look.

The test adds ESPRESSO DOUBLE and clones it, waiting for "Quantity:   2". It assigns seat S2 to one line and waits for "ESPRESSO DOUBLE   . Seat: S2". It then removes a line, per its comments the other one, which has no seat. After "Quantity:   1", the seated line must still be on screen. The seat is what tells the two lines apart. If the wrong line is removed, the assertion fails.